In the item slot drawing for BeanSession, each option's first drawing pass calls a helper whose name differs from the one the other partial files of the class are moving to. The project should build, and every slot view should draw options through one shared routine.

Right now the slot view draws the item icon centred in the slot with SpriteCache.DrawSlot. It then loops over item.Options, skipping the loop when Options is null, and passes each option's Definition.TypeId and Value, plus the slot rectangle, to DrawOptionEffect. A second loop follows, and the comment says it goes to HandleCommand. The other BeanSession partials are changing their first-pass calls, such as DrawOptionFrame, DrawOptionBadge and their own DrawOptionEffect, into HandleCommand calls. If I leave this call site alone, it probably points at a helper that is no longer the shared one. So I route this first pass to HandleCommand too, with the same arguments.

I also reword the comment so it names HandleCommand for the first pass. The draw order stays the same: the icon first, then one full option loop, then the second loop. I still need to check that HandleCommand's parameter types accept TypeId and Value with the int slot coordinates. A test should render an item with several options and check that nothing throws and the order holds. It should also render an item with null Options and check that both loops are skipped.